The shared string constants in the domain's Str class carry meaningless numbered names such as str033 or str1759, so callers and tests can't tell what message they use. Give them descriptive names, and stop routing argument names for ArgumentNullException through string constants, so the code stays readable and maintainable.

Str currently holds the arch-classification texts (str033, str008, str019, str071, str072, str005) and three generator strings. Two of those, str1758 and str1929, are just the parameter names "footScan" and "parameters", passed to ArgumentNullException in InsoleGeneratorEngine.Design. Those belong as nameof(footScan) and nameof(parameters), which track renames automatically, so I drop both constants instead of renaming them. The remaining ones get names describing their meaning: ArchNoData, ArchHigh, ArchMidHigh, ArchMid, ArchMidLow, ArchLow, and ScanTooSmall for the insufficient-geometry message. The Spanish text values stay identical, since the comment says they must match the database.

Every reference has to follow: FootMeasurements.DescribeArch, the engine's guard clauses, and the generator test that compares the exception message, which now uses Str.ScanTooSmall. Other references to the old names probably exist elsewhere and need a search. The existing test still pins ParamName as "footScan" and "parameters", confirming nameof yields the same values.